In the particle-spawning routine, the variable that sets how many particles spawn each frame is named as if it counted normal cars (numerocochesnormales). That misleads anyone reading or tuning the effect. It should carry a name that says it is the particle count, with behaviour left exactly as it is.

In gestionparticulas, a local set to 2 bounds the spawn loop. When the frame is not running slowly, that loop creates that many particles at a random offset around an anchor point. The variable is called numerocochesnormales ("number of normal cars"), which looks like a leftover from the car-spawning code. Nothing in this method is about cars, so the name hides what the number controls. I'm renaming it to numeroparticulas, which matches the method name and sits naturally next to particulasarriba.

This is a rename only. The value stays 2 and the IsRunningSlowly guard is unchanged. The random ranges and the updates at the end of the method are also untouched. The variable is local, so its declaration and the loop bound are the only places that need the new name. No test is needed beyond confirming it compiles and that the same number of particles still spawns each frame.